The ZPR report list window has no test confirming that it lists reports already saved in the database. A regression where the window opens with an empty or wrongly bound grid would go unnoticed. I want a test that opens the list window against a fresh data session holding one saved report and checks that the grid shows exactly that report with its number.

The existing tests in this class cover the numbering-series logic (`ZPR_SeriaNumeracji.PobierzDomyslna`, `CountAll`) with a session from `NowaSesja()`, but nothing exercises the UI. `ZPR_Lista` is built with a parameterless constructor, so it probably reads from `XpoDefault.Session`. Rather than change the window to accept a session, I swap `XpoDefault.Session` for a fresh `NowaSesja()` and put the original back in a `finally` block, so other tests are not affected. Into that session I save one `ZPR` with `Numer` "ZPR/1/2024" and `RokKalendarzowy` 2024.

WinForms and DevExpress controls need an STA thread, so the body runs through `OnSta` from the shared `UiTest` helpers, imported with `using static`. These helpers and possibly `ZPR_Lista` itself may need adjusting elsewhere, and I still need to check that. After `Show()`, I call `Application.DoEvents()` so that any loading done on Load or Shown has run. I reach the grid through `Field` by its name "Lista", since it is probably a private designer field. The test asserts that its `GridView` has a `RowCount` of exactly 1 and that the "Numer" cell of row 0 matches the saved number. As a sanity check, it also asserts that `All(okno)` finds a `GridControl`. The window is disposed via `using`.